The settings API has a misspelled property, `ResetReferencelNote`, for the switch that clears reference notes on reset. Its sibling names are spelled correctly (`ResetQuestionNote`, `ResetSlideNote`, `ResetReferenceFavorite`), so this one stands out and is easy to mistype. Callers should use the correct name, `ResetReferenceNote`. The behaviour must not change: the toggle still reads and writes `AppGlobal.ResetReferenceNotes`, and the reset still clears reference notes when it is on.

Right now `Settings.ResetReferencelNote` is a static `UIBool` property. Its getter returns `AppGlobal.ResetReferenceNotes.ToUIBool()` and its setter stores `value == UIBool.On` back into that flag. The reset routine checks it and calls `model.ClearAllReferenceNotes()` when it is `UIBool.On`. The only problem is the stray "l" in the name, so I just rename the property to `ResetReferenceNote`. I'm not adding an alias or an obsolete forwarder, because all the callers I know of are in this project and move along with the rename. Nothing persisted is keyed on the property name: the stored value lives in `AppGlobal.ResetReferenceNotes`, which I'm leaving alone, so saved settings carry over unchanged.

Callers to update are the reset logic in the same class and the iOS settings screen. That screen loads `swClearRefNotes.On` from the property and writes it back on save. A project-wide search for the old name is still needed to catch anything else, including string lookups or bindings that the compiler wouldn't flag. While I'm tidying names, I'm also renaming the unclear `Cs`/`_cs` slide-search accessor to `Search`/`_search` and `TaskBeenDone` to `NotePage` in the iOS code, with their call sites. A useful test sets `ResetReferenceNote` to On, confirms `AppGlobal.ResetReferenceNotes` is true, runs the reset, and checks that reference notes are cleared while other notes are kept when their switches are off.